When a column is sorted as numbers, the decimal separator is normalised to the current setting only in the first value. The second value reaches CompareStrings with its original separator, so rows that mix commas and points can sort wrongly. Both values should be normalised the same way so numeric columns sort consistently whatever separator each cell uses.

Right now the try block that checks whether a cell is numeric rewrites value1 to use strDecimal, either "." or ",". That rewritten value1 goes on to CompareStrings. value2Temp is left as it was. The code comment even says so. So if strDecimal is "." and value2Temp holds "3,5", the two operands are in different formats. CompareStrings probably then fails to parse one of them, or compares them as text. The same pattern appears in a second, similar block further down the file that uses this.strDecimal. The sibling sorting files have the same flaw.

The simplest fix is to apply the same Replace to value2Temp right next to value1, in both places, and update the comment to match. The double.Parse probe still tests only value1. That keeps the existing decision about whether to treat the column as numeric. A test should sort a column containing values like "1,5" and "1.2" with each separator setting and check the numeric order.